The deck tests check the size limits by calling the deck manager directly, so they never show that a player dragging cards between library and deck is stopped at the minimum and maximum. Nothing checks that a leader gained outside the store is announced when the player returns Home. The deck-type check sits in the EditDeck tests, but deck types are set from the guild war screen. Other test files also borrow navigation and stored-player helpers from the deck tests. I want the tests to follow what players actually do, and each helper to live where every test can reach it.

Today DeckTests carries internal static helpers that other test classes call: GoTo forces a navigation and waits for the scene, Stored and StoredDeck read the player record back from the fake server, and Shown waits for a visible popup of a given type. The card upgrade tests and others reach into DeckTests for these, and some classes keep their own copies of Stored, Home or BackHome. I am moving all of this onto the fixture as game.GoTo, game.Home, game.Stored, game.Edit and game.Shown, with an optional timeout on Shown. DeckTests keeps only a private StoredDeck that reads from game.Stored. A single home for these helpers beats keeping them on one test class and making the others depend on it.

The size-limit test calls SetDeck with MaxDeckCards + 1 units and checks that it returns false. That shows the manager's guard works, but not what the screen does when a player drags a card. I am adding a Drop helper that behaves like the scroller's drag. It takes the first active card that passes an optional filter, moves it over the target scroller, calls OnCardDragEnd, and removes the card from the source only when the drop is taken, the way the scroller itself does. Driving the UI through the real handlers is closer to play than calling SetDeck. It also covers both directions, which the old call never reached.

In the rewritten test I set both MinDeckCards and MaxDeckCards, through reflection, to the current deck size. A drag out and a drag in must both be refused with a MessagePopup, and the deck count must not change. Cards picked from the library must not be upgrade boosts, because those are probably not deck cards. Then I raise the minimum by one and check that GoBack still leaves us on EditDeckScreen. A finally block puts both limits back. With the normal limits, one card goes out and a different one comes in. After leaving, the stored deck must equal the old units without the removed card and with the added one, sorted. Restore then saves the original deck again so later tests start clean.

The defence-deck part of the auto-deck test does not belong here. The summary now says deck types are set from the guild war screen and points to GuildWarTests, so the SetSiegeDefenseDeck assertion moves there. The auto-deck test is renamed to match what it still checks: autodeck is stored and the clear button is hidden.

A leader can also be gained outside the store. The new test adds hero 1002 straight to user_heroes on the server and calls UpdateGame. It waits for Managers.Deck.UnlockedCommanderID to read 1002, then forces navigation Home. There it expects a LeaderUnlockPopup titled "You Unlocked Warlord!", the unlocked ID reset to 0, and the popup hiding itself within 15 seconds.

The main risk in that test is leaving state behind. The finally block removes the hero, calls UpdateGame again, and waits for 1002 to drop out of the unlocked commanders. Otherwise the locked-leader case in the leader purchase test would break. The tests that do not leave through GoBack also end with game.Home so the next one starts from a clean Home screen.